In UnitBrain.ReplayBeHurted the local variables have meaningless names: bevUnitByUID, bevUnitByUID2, num, num2, num3 and num4. When you read the replay damage path you cannot easily tell which unit is the source of the skill and which is the target, or which double is an HP delta and which is an EP delta. That makes replay bugs hard to trace and makes mixing up the two units easy. I want the method to read clearly, with names that say what each value means. Behaviour, logging output and control flow must stay exactly the same.

ReplayBeHurted looks up two units from a PlayBackSkillEffect. It gets one by data.srcUID, the source of the effect, and one by data.UID, the unit being hit. It returns early if the target is missing. It shows jump text on the target for effect states 1, 2 and 3, and state 4 marks a crit. It computes how the target's HP differs from data.curHP, logs it, writes the clamped HP, updates the life bar, and shows kill text on the source if the target reaches zero. Then it applies HP and EP deltas, mirrors the source's own HP and EP from srcCurHP and srcCurEP, and finally creates buffs on the target. All of that is done through bevUnitByUID, bevUnitByUID2 and num through num4. Those names carry no meaning, and the "2" suffix is the only thing that tells source and target apart.

My plan is a pure rename. The unit found by srcUID becomes attacker and the unit found by UID becomes beAttacker. I chose beAttacker because the log strings in this method already say "beAttacker preHP:" and "attacker preHP:". Using the same words keeps the code and the log output talking about the same thing. The deltas become hpChange, epChange, attackerHpChange and attackerEpChange. I considered pulling the repeated ShowText calls in the switch into a helper. I also considered caching aUnitAttribute.aUnitProp in a local. I'm not doing either here. Each would change the shape of the code, and the point of this pass is that the result can be checked by eye as identical in behaviour.

hpChange needs care because it is reassigned. First it is the raw difference used in the log and in the ShowLifeBar argument. Later it is clamped to at most -1 or at least 1 before ChangeHp. That means it isn't strictly the "raw" change for its whole life. Still, the name fits both uses better than num did. I have to keep the order exactly: the life bar gets CurHP plus the unclamped value, and ChangeHp gets the clamped one. epChange is computed after CurHP is written but before any EP is touched, so moving it would not matter. I'll still leave it where it is.

Several edge cases must survive untouched. The early return when beAttacker is null stays. The attacker null check before the kill text stays. The later check "attacker == null || beAttacker == null" also stays, even though its beAttacker half can never be true at that point. Changing that is not the job here. The buff loop still returns when beAttacker.GetEdgeDeadOrDeadState() is true. Note that the hit animation is played on m_BevUnit, not on beAttacker. The rename makes it tempting to "fix" that, but it has to stay as it is. The same goes for ChangeHp being called with attacker as its last argument, and for attacker.aUnitBrain.ChangeHp receiving attacker as well.

Nothing outside this method needs to change, because every renamed identifier is a local. The same kind of cleanup is going into BattleWinFrame in the same pass, where num becomes heroExp, num2 becomes heroLvUp and component2 becomes winTween. That is done for consistency and is not needed by this change.

There is no behaviour to test beyond confirming it stays the same. The build is the main check, and I'll also diff the log output from a recorded replay before and after. A replay covering a normal hit, effect states 1, 2 and 3, a crit (state 4), a kill, a heal, an effect with a null source unit, an effect with a missing target unit and an effect with buffIDs would exercise every branch. The HP and EP values and the log lines should match exactly.